The lotação × labour-type link screen needs shared helpers it does not have yet. The screen must clear its grid between operations without losing the header or layout, draw a light frame around some controls when the form repaints, and show lotação codes in the display format. With a structured code, a higher-level lotação is stored with only its own positions, so it does not line up with the mask. Today each form would have to repeat this logic, and codes would show wrong on the grid.

The shared library module holds general routines (the last existing one runs a count query and returns whether it is above zero). Nothing there clears an MSFlexGrid, outlines a control, or pads a lotação code. The new lotação × labour-type screen has a grid with code and name columns for lotação and labour type, plus a toolbar for Salvar and Cancelar. It needs all three, so I put them in the library rather than in the form.

For clearing, I empty every cell from row 1 onward and keep Rows and Cols as they are. Resetting Rows would drop the layout and the header. At the end I put the cursor on row 1, column 0, but only select row 1 when it exists. A grid with only the header row should not fail. The outline routine maps the control's client area into form coordinates, inflates it by one pixel, and draws it with ControlDark through a graphics object that is disposed when done. It is meant to be called from the form's Paint, because drawing done outside Paint would be lost on the next repaint.

The code formatter returns the code unchanged when the structure is not structured. Otherwise it pads with spaces to the total position count from oModObj.CR_f76LotacaoTotalPosicoes. A code already at full length or longer stays as it is. A Nothing value is treated as empty through the & "" concatenation. The grid shows the formatted code, so the raw code is probably kept per row in the new TD_CodLotac structure. A test should cover a short structured code, a full-length one, a non-structured one, and clearing a grid that has only its header row.